In the GB tag-read loop, the byte passed by reference to GetReadResp, and then to IncCount and the ShowTagResp constructor, is named and described as an antenna value. It actually receives the length of the read data that goes with buf. The misleading name invites misuse. The variable and its comment should say what it really carries.

Right now the GB read loop declares a Byte called btAnt, set to 1. It hands it by ref to reader.GB.GetReadResp along with a 256-byte buf and a 1000 ms timeout. The value that comes back goes into item.IncCount or new ShowTagResp alongside buf. The comment above it says the antenna value is updated per response. The ShowTagResp constructor is given the antenna as its first argument, the literal 1. The by-ref byte sits next to buf, so it is probably the data length, not an antenna. The GJB read thread has the same misleading pattern under the name btResult.

I'll rename the variable to btDataLen in both threads and rewrite the GB comment to call it a data length. This is a rename only: the initial values, the calls and the control flow stay as they are, so behaviour does not change. I'm not adding any new length handling, because that would go beyond the naming problem. There isn't much for a test to pin down. It should confirm that both loops still build and that tag rows still show the read data with the same length as before.